The system check code carries several misspelled or unclear local names, such as a token variable called jtoken, custiomSetupIniName, sqlNofVersion, isMsaEac, and a "privompts" comment typo. They make the code harder to read and review. Tidy these names up without changing any behavior.

In the user helper, the two methods that call UserHelper.LogonUser store the returned handle in a local named jtoken. It is then passed to the WindowsIdentity constructor and to CloseHandle. Nothing about the "j" prefix explains anything; it is unclear and reads like a typo. Naming it token matches what LogonUser returns. The same kind of cleanup is worth doing elsewhere: custiomSetupIniName becomes customSetupIniName, sqlNofVersion becomes sqlVersionPattern since it holds a regex, isMsaEac becomes useMsa to match the UserUseMsa and UseMsa ini keys, and the "privompts" comment is fixed.

These are purely local renames. Every use of each name is inside its own method or class, so each one has to be changed everywhere in scope, or the build breaks. The ini key strings, the regex text, the LogonUser arguments and CloseHandle after building the identity all stay the same. No new tests are needed. A clean build plus the existing validation paths (MSA vs password, SQL version parsing) should pass unchanged.